The address window's list has a column menu that shows or hides columns such as "Zusatz". A column switched off there should still be off when the window is closed and opened again, and no test checks this today. Closing must also work the same on Mono as on Windows. Mono validates every field when a window closes, even fields the user never entered, so such a field can keep the window open. Today the credit-limit field works around this by accepting an empty value everywhere. An empty limit should be allowed only in a special search.

The test class closes the window only in Dispose. It calls _privoLia.SchliesseProgramm and then waits until _form has left Application.OpenForms. Sucht reads the background workers through reflection on non-public instance properties, which is how the designer's members are reached, and it does this inline for each worker name. A test that closes and reopens the window in the middle needs the close-and-wait step as its own routine. Dispose then calls that routine, so its behaviour stays the same. The reflection lookup becomes a small helper as well, so the test can get at the menu item mnuPopUpAddressZusatz the same way Sucht gets at its workers.

The new test opens the window and clicks the Zusatz menu item. It checks that the column is hidden, closes, reopens, and checks that it is still hidden. The first check assumes the column starts visible. Because the choice is meant to persist, the test clicks the item again in a Finally block. Otherwise the hidden column would carry over into other tests and into later runs. The close step only returns once the form is really gone. If validation cancels the close, the wait in Warten probably never finishes, so the test also shows whether closing works at all.

That ties in with validation on close. Under Mono every child is validated when the window closes, and under Windows only the active control is. txtKreditLimit_Validating currently skips its check whenever the text is empty, and its comment names this Mono behaviour as the reason. That weakens the check outside special searches. I would rather fix the cause once in the shared base form: its ValidateChildren returns Validate(), which validates only the active control as Windows does. Then txtKreditLimit can go back to accepting an empty text only when oClsAdress.bSpecialSearch is set. Other Validating handlers may carry similar workarounds for the same reason, and they still need a look.

The test should pin down that the hidden column survives a real close and reopen, and that the close itself completes without the window staying open.